When pending directory groups are read back, a group already in the pending list is not reliably re-marked as pending. It gets appended again instead, which can leave duplicates. An existing group with the same category and private flag should be found and re-marked pending.

Right now the lookup in _PendingDirectories.EntriesList.FindIndex passes this.PendingDirectoryEntries.Equals as the predicate. Each stored entry is therefore compared against the property's clone, not against the group just built from intCategory and isPrivate. That comparison has nothing to do with the freshly read group, so a matching entry is probably never found. The code then falls through to the append path and adds a duplicate instead of setting IsPending on the existing entry. The comment above the lookup even admits the predicate doesn't compare with the group just read.

I'll use a lambda that matches on DirectoryMetadataCategory == category and IsPrivate == isPrivate. Those two fields are exactly what the new PendingDirectoryGroup is built from. I'm not relying on Equals on the group type, because I'd still need to check whether it is overridden and which fields it compares. The comment gets rewritten to describe the new matching. The same category with a different private flag must still count as a separate group. A test should read a group already present and check that its entry is flagged pending and the count doesn't grow, and also check that a new combination is appended.